Several card transaction endpoints misbehave. An app on version 4.4.0 is treated as newer than 4.30.27, so old clients get the new limit and POS rules. A reversal's allowed time frame is read as seconds even though the setting is in minutes, so valid reversals are rejected. The mini statement call writes the full card number to the log. An inquiry for an unknown card crashes when it should answer that no active card is found. These four need to be fixed so that old app users keep their rules, reversals within the window go through, and logs hold only masked PANs.

The push path decides which card rules to apply by calling `user.AppVersion.CompareTo("4.30.27")` and `CompareTo("4.20.55")`. Those are plain string comparisons, so "4.4.0" compares as greater than "4.30.27" because '4' sorts after '3' at that position. An old client therefore falls into the new-version branch. I want a comparison that treats each dotted part as a number. I'll add an extension, `CompareVersionTo`, in a common helper. It uses `Version.TryParse` on both sides and compares the parsed versions. If either side does not parse, it falls back to text comparison, so an odd or empty version string still produces some order instead of throwing. A null AppVersion would still fail, exactly as today. I'll replace both call sites here, and the change-PIN version check elsewhere needs the same treatment.

In the reversal path, `transactionDateTime2.AddSeconds(...ReversalTimeFrame_Minutes)` adds the configured value as seconds. The setting's name says minutes. With this bug, a reversal sent a few minutes after the payment already looks outside the window and is rejected with FlagCode 236. Switching to `AddMinutes` makes the code match what the setting means. I'll leave the `<=` boundary as it is.

The mini statement START log passes the raw PAN. The balance controller already has a `MaskPan` helper, but it is private, so I'll make it internal and reuse it rather than write a second masking routine. In the mini statement and in GetBalance, the "PENDING" branch reads `user.CardStatus` in an else-if. When no user matches the card, `user` is probably null by that point, so this throws and the caller gets an exception instead of the not-found answer. Adding a `user != null` guard lets control reach the later branches, which should return the not-found codes. The card controller's logging similarly dereferences `cardRequest` before checking it, and `Int32.Parse` on the eligibility UserID throws. Those get null-tolerant forms too.

Tests should pin each behaviour:
- A reversal whose timestamp is 40 minutes after the payment is refused with 236, and one 5 minutes after is not.
- A user on 4.4.0 gets the old limit rules.
- A PIN change from 4.5.0 is treated as older than 4.30.22.
- The GetMiniStatement START log line ends with the masked PAN.
- Balance and mini statement inquiries for an unknown PAN return their not-found flag codes (12 and 17 in the tests) instead of erroring.